When a HouseBit rebuilds its mesh with doLightmap on, it sends UnwrapMesh, but nothing on the object answers it. The mesh gets no lightmap UVs, and Unity logs an error about a missing receiver. A rebuild should leave every face with its own non-overlapping area of lightmap space inside 0..1. With doLightmap off, there should still be no uv2 at all.

Today the rebuild path calls gameObject.SendMessage("UnwrapMesh", lastMesh) whenever a mesh exists, with the default options. The comment there admits this logs an error when no component has UnwrapMesh. Since nothing provides one, uv2 stays empty. I could pass DontRequireReceiver to silence the error, but that only hides the missing unwrap. Instead I'll add a small MonoBehaviour that handles UnwrapMesh, and have HouseBit attach it with GetComponent/AddComponent before sending. SendMessage always finds a receiver, and existing prefabs need no editing. HouseBit gives each face four vertices of its own, so the unwrapper can lay faces out as cells in a ceil(sqrt(n)) grid. It can reuse HouseUVs' corner ordering through a setCorners helper, which probably needs adding or exposing in HouseUVs. Dividing each edge separately makes the last cell land exactly on 1.

The test should build a default house and check that uv2 matches the vertex count and that every coordinate lies in 0..1. It should group uv2 by fours and assert that each group spans a non-empty rectangle and that no two rectangles overlap beyond a small tolerance. It should also confirm that with doLightmap false the built mesh's uv2 is null, so that flag keeps gating the unwrap.